Across the repository classes, the transactions opened by BeginTransaction in Create, Update and Delete are never disposed. If SaveChanges throws before Commit, the transaction stays open on the context and is not released. Every such transaction should be cleaned up and rolled back on failure.

Right now, the SiteHealthChecks repository's Create and Update methods open a transaction with db.Database.BeginTransaction() and store it in a plain local variable. On the normal path the transaction is committed. If Add, SetValues or SaveChanges throws, Commit never runs and nothing disposes the transaction. It then stays attached to the shared context, and the next BeginTransaction on that context probably fails. The same pattern repeats across many sibling repositories, including ComponentBatch, EslTags, UserDevices, SupportRequestDetail and SupportTickets, under various variable names. All of them need the same treatment.

A using declaration is the smallest fix. Disposing an uncommitted EF transaction rolls it back, and disposing after Commit does no harm, so each method's body can stay as it is, with no try/catch and no explicit Rollback. In the counter health check Delete, the transaction now disposes in the same scope as its `using var db` context, which is fine. A test should force SaveChanges to fail, then check that a later Create on the same repository can still start a transaction and that no partial write persists.